The schtasks command lists no longer fit the rest of the project. This file still defines the create and change option lists, yet those two lists also live in their own source files that are built, so they are defined twice. The delete, query and run lists still use the old input-control type names and rely on shared-value group ids that nothing in scope defines. As a result, the schtasks lists probably do not compile. They need to build again, show the same controls as before, and share remote system, user and password values with the create and change lists.

This file holds several modules for the schtasks command. ScheduleTasks_Create and ScheduleTasks_Change come first, followed by ScheduleTasks_Delete, ScheduleTasks_Query and ScheduleTasks_Run, and then the ScheduleTasks menu module. The delete, query and run lists build their items the same way. Each fills a LocalMyCommandItem, sets InputControlType to InputControlTypeStruct.Text, CheckBox or ComboBox, sets SharedValuesGroupIndex on /s, /u and /p to SharedGroups.Systems, Users or Passwords, and appends the item with ReDim Preserve.

There are three separate faults. First, ScheduleTasks_Create.vb and ScheduleTasks_Change.vb are built, so the two modules of the same names in this file collide with them. Second, the other lists in the project now use InputControlTypeEnum. The event-trigger query list, for example, moves to InputControlTypeEnum.TextBox, CheckBox and ComboBox. InputControlTypeStruct is probably no longer what the item type expects. Third, SharedGroups has to be defined somewhere these three modules can reach it, and that is probably not the case now.

For the duplicates, I wrap the create and change modules in an #If False block. The block runs from the top of the file through the End Module of ScheduleTasks_Change and stops just before ScheduleTasks_Delete begins. A short comment above it explains why. Deleting the modules outright would also work. I keep the text for now so it can be compared with the built files, but I accept that code inside the block will not be type-checked and will drift out of date. Because the block is excluded, the old names it still uses do not matter.

For the control types, I map Text to InputControlTypeEnum.TextBox, CheckBox to InputControlTypeEnum.CheckBox and ComboBox to InputControlTypeEnum.ComboBox. BrowseDialogTypeStruct.Users stays as it is, because nothing here says that type has moved too. For the group ids, the event-trigger query uses a Private enum because only that module needs it. Here Delete, Query and Run all refer to SharedGroups unqualified. I therefore put a Public Enum SharedGroups inside the ScheduleTasks module, with Systems = 59, Users = 60 and Passwords = 61. In VB, members of a module can be reached unqualified from elsewhere in the project, so the three list modules should see it.

Those numbers only work if the built create and change files use the same ids for /s, /u and /p. Otherwise a remote system typed in create would not carry over to delete. I still need to check those two files for the exact values. I also need to check whether either of them declares its own SharedGroups, which would clash with or hide this one. I should also confirm that the ids 59 to 61 are not already taken by another command's shared group.

A test should check four things. The project builds with the create and change modules defined only once. Every /s, /u and /p item in the delete, query and run lists carries SharedValuesGroupIndex 59, 60 and 61, and those values equal what the create and change lists set. The /tn and credential items are TextBox. The delete list's /f and the query list's /v, the /fo-dependent checkbox and /xml are CheckBox. The query list's output-format item is ComboBox. Finally, the ExclusiveList and DependencyPolicies strings, the required flags, the order of items and the syntax positions stay the same in all three lists.